The notes recorded on a distribution, such as "Nur Briefkästen ohne Aufkleber", are not checked when distributions are loaded for contract areas. Staff need these instructions to reach the person doing the delivery. The test for the employee's own distribution should confirm that the notes come back correctly.

The test takes the areas checked just above and calls GetDistributions(areas, false, false). It checks that exactly one distribution comes back and compares a tuple of its ID, the employee's name and the area ID against (301, "Jonas Krüger", 1). Nothing checks the notes. The test's fake server data probably already holds the text "Nur Briefkästen ohne Aufkleber" for distribution 301. Either the distribution model does not expose Notes yet or its mapping is never tested. Before I rely on the property, I need to confirm that Notes exists on the distribution type and that the connection fills it from the server response.

I am extending the existing tuple assertion instead of adding a separate Assert.Equal. That keeps the single-distribution check in one place. The notes text has an umlaut, so the check also confirms that non-ASCII characters come through unchanged. The other call, with true, true, stays as it is and still expects IDs 301 and 302. Other tests change alongside this one, for example for header images, articles and phone number formats. They are separate concerns, and I don't touch them here.